The tutorial component code has small readability problems. The base class stores the XML element's name in a field called GetName, which reads like a method. TutoTalk hard-codes its text read delay instead of using the teaching UI's shared default. There are also a redundant temporary delegate, doubled parentheses in a condition, and needless enum casts. Clean these up without changing tutorial behaviour.

TutoBaseComponent keeps element.Name in a private field named GetName. A getter-style name on a field is misleading, so I'll rename it to ElementName. It is private, so only this class's uses need updating, though I'll still check for other references. TutoTalk sets ReadDelay to a literal 0.0175f. I'd rather point it at UiTeach.DEFAULT_READ_DELAY, which keeps the default with the UI that shows the text. That constant probably needs to exist on UiTeach with the same value, so I'll confirm that, or keep the behaviour identical when I add it.

The rest is cosmetic. The button clone can pass the new EventDelegate to onClick.Add directly instead of going through a local. The doubled parentheses around the Trans.name == TargetName check can go. In the pointer and movement components, StringToEnum<eDirection> is generic and probably already returns eDirection, which makes the explicit cast redundant. I should check its signature before dropping the cast. None of this should change runtime behaviour. A tutorial run should show the same talk pacing, button callback and direction handling, and an existing test pass or a manual play-through is enough.